The state-list editor is hard to read and maintain because the layout and state-duplication code uses type and method names that say nothing about what they are. A grid layout, its row and column sizing values, a 2D vector, a margin box and the per-state annotation store all appear under meaningless short names, and so does the check on whether that store has content. Other parts of the UI are moving to readable names for these same types. This file should follow, so that anyone reading it can tell what each piece is. Behaviour must stay exactly the same.

Right now this editor builds its layout from several nested grids: a root grid, a name row, a states grid and a toolbar. Each one is created as a WUWq.fUWM, and its rows and columns are set with arrays of iU02.OU0J values such as VUWy and PUWI. The edit-all button takes its measured size as an xAPw.dAPE, keeps the X component and rebuilds the value with 0.5 as the second component. The delete host gets a default(BAW8.OAW4) margin. The duplicatedStates dictionary and the local pending variable in the duplicate routine are typed as KIK0.GIKe, and the decision to record pending rests on pending.CIKP(). None of these names tells a reader what the thing is. The only way to find out is to chase each declaration.

The types already have meaningful names elsewhere in the codebase. The other UI files that use the same grid, popup and geometry types now refer to GridDefinition, GridSize, BoundingBox and Quaratia.Geometry.Vector2D. So the work here is to bring this file into line. The grid becomes WUWq.GridDefinition, the sizing enum becomes iU02.GridSize, the margin becomes BAW8.BoundingBox, the annotation store becomes KIK0.AnnotationCollection, and its check becomes HasRoot(). Because DuplicatedStates is public, its signature changes as well. Any caller that names the value type explicitly has to use the new name, so I need to look at those callers.

I am leaving the enum members VUWy and PUWI as they are. Other files still use those member names, and renaming them now would widen the change for no behavioural gain. The same goes for the grid methods bUWD, iUWR and pUWp. For the vector I write global::Quaratia.Geometry.Vector2D in full rather than adding a using. The project also has a top-level Geometry namespace, which other files reach through global::Geometry.Size2D. A short name could probably resolve against the wrong one, so the fully qualified form removes that doubt.

This is meant to be a pure rename, and the behaviour has to come through untouched. In the duplicate routine, the copy still takes sourceState.pyMz(). The pending annotations are still recorded only when pending is non-null and HasRoot() returns true. A later duplicate of the same source still overwrites the earlier entry, as the comment there describes. The known gap also stays as it is: nothing guards the index - 1 lookup when the index is zero, and the comment above it already says so. That comment and the one beside the HasRoot check still mention CIKP(). I should look at whether to reword them so they match the new name, but that is wording only.

Outside this file, everything that touches these types has to switch to the new names together, or the build breaks. That includes layout code, popups and property panels. The same pass is renaming other types alongside these: Popup, SimpleWeakEvent, NumericTextBox, ButtonGroup, ColorFillSelector, QuaratiaTextBox and Size2D. I need to check that every reference to fUWM, OU0J, OAW4, dAPE, GIKe and CIKP is gone across the project, not just here.

For testing, the key point is that nothing observable changes. Build the project. Then check that duplicating a state still produces a copy, and that pending annotations land in DuplicatedStates under the source state only when the collection has a root. Duplicating the same source twice should leave only the second result. The layout should still have the same grid rows and columns, the toolbar should keep the same number of sized columns, and the edit-all button should still keep its measured width with 0.5 as the second size component.